Two problems come up at startup and during synchronization. The exchange format saved in the config in lowercase fails to load, and the previous format stays in effect. Synchronization starts the upload and the download at the same time instead of one after the other. The saved format should be honoured, and a sync should upload and then download, with completion reported once.

At startup the code reads the "exchangeformat" app setting and parses it into the currentFormat field with Enum.Parse. That parse is case-sensitive, but the config holds the lowercase names. The parse therefore throws, the empty catch swallows it, and the previous value survives. The fix is to pass true for ignoreCase. The existing comment already expects a failed parse to keep the old value, and that stays. A test should load a config holding a lowercase name and check that the matching ExchangeFormat is set. It should also check that an unknown name still leaves the previous format. SetExchangeFormat parses the same key again later, so it probably needs the same treatment. I still need to look at it.

The sync handler calls synchronizer.BeginUpload and then BeginDownload back to back. The two operations run concurrently, which can race on the exchange folders, and synchronizer_WorkCompleted fires for each of them. Wrapping both in a caller-side wait would block the UI. Instead I am adding a BeginSynchronize method on the synchronizer that runs upload and then download on one worker thread and raises a single completion. The handler should then expect one WorkCompleteInfo for the whole run, and I should check how its Description is used there.